The code for the long-form tax return is hard to read because several locals and one field have opaque names. One name holds the schedule A income figures, one holds the year bound for textBox95, one holds the routing-number checker behind textBox83, and one is a throwaway temporary. Anyone reviewing or changing the income or year logic has to work out what each name means before trusting the code. I want these renamed to say what they hold, with no change in behaviour. Every computed value, bound and field write must stay exactly as it is today.

Right now the handler for textBox83 passes the box's text to the routing-number checker, held in a field named `patcim`. It stores the result in a temporary named `nujus1j2` and writes that temporary back to the box. For textBox95 it converts `Ano` with `c.tranformacadeainte` into `hhu`, increments it, and hands it to `fc.verifAno` as the bound. In the schedule A branch, which only runs when `UsarCO` is false, one long named `doloresdepnascadespecial` is reused for four quantities. First it holds contributor income, which is textBox32 less the listed income kinds. Second, spouse income, which is the salary text plus `IngresoSalariosConyugeFED`. Third, income from outside Puerto Rico, which is textBox91 plus textBox92. Fourth, the combined retirement contributions that go into the spouse field.

None of these names tells the reader anything, and the comments are doing all the explaining. The routing checker is the worst case, because other code refers to it by name. The field declaration and the summary comment on `ClassRutaBancaria` both say `patcim`, and that comment explicitly names the field behind textBox83. So this rename has to cover the declaration, the call site and that doc comment together. Otherwise the comment points at a name that no longer exists.

For the schedule A accumulator I considered splitting it into four separate variables, one per quantity. That would arguably read better. It would also reshape a long block whose behaviour I want to keep exactly as it is, and it invites mistakes in the order of assignments. Instead I keep the single reused long and give it the generic name `total`. The existing comments already label each phase, and a neutral name fits a variable that really is just a running total reset four times. Each reset stays a plain assignment and not a subtraction or addition, so every phase still starts from the right base. The IRA subtraction stays guarded by `AnejoNcomoprincipalUnosyIRA != "1"`.

The year variable becomes `anoSiguiente`, which states that it is the year after `Ano`. I keep the separate increment rather than folding it into the call. The comment above it already warns that if `Ano` does not convert, whatever `tranformacadeainte` returns, plus one, decides the bound. Keeping the steps apart keeps that behaviour easy to see. The `nujus1j2` temporary adds nothing, so I assign the checker's result straight back to `textBox83.Text`. It is the same call on the same input, and the same box is written.

This is meant to be a pure rename. The one place a slip could compile and still change behaviour is the schedule A block, where a missed occurrence would leave the old name undeclared. The compiler will catch that. A partial edit, where one line still subtracts from a stale value, would not be caught, so I read the block through after renaming. The other files going through the same naming cleanup do not depend on these locals.

Tests should pin the outcomes. The textBox83 handler still writes the checker's result back to the box. textBox95 is still validated against `Ano` plus one. With 50000 in textBox32, 2000 in rent and 1000 in pensions, and the other subtracted boxes empty, `IngresobrutoajustadoContryb` is still 47000. A spouse salary of "30000" with 5000 federal still gives "35000". The outside-PR sum and the combined retirement contribution still reach the same properties as before.